When a role notification request is sent without a "data" field, it passes validation and then fails during processing with an unhelpful error. Missing "data" should be rejected up front as a clear bad request naming the missing parameter, the same way "recipient" is handled.

Validate currently reads "recipient", checks it with CheckRequestParamNotNull, and then checks its value against the allowed recipients. "data" is never checked. DoProcess calls jNotification["data"].ToString() when it passes the payload to NotificationDal.CreateNotificationForRoles, so a request without "data" probably fails there with a null reference instead of a 400. I want the check in Validate, right after recipient. That way the request is refused before anything reaches the DAL.

I write the null check on jNotification["data"] inline instead of calling CheckRequestParamNotNull. "data" is a JSON object, not a string, and I'm not sure that helper handles a non-string token correctly. I'll look at it before deciding whether to reuse it. Throwing RALLEREXException with HttpStatusCode.BadRequest and the message "Please provide a value for 'data' parameter." matches the style of the other parameter errors. The comment in DoProcess about the missing validation no longer applies, so I'll delete it. A test should send a request without "data" and assert a BadRequest with that message, and check that a request that includes "data" still creates the notification.